Several methods in this class name their local variables with the m_ prefix (m_Service, m_PanelService, m_CreatedCommand), even though the class uses that prefix for member fields such as m_currentCommand. A reader cannot tell a local from a field at a glance, which matters most in the command start/stop and property-change code, where real state lives in fields. Please give these locals ordinary local-style names, in line with neighbours like logService, oldValue and oldPropertyInfo. Behaviour, error message text and control flow must stay exactly the same.

In this class the m_ prefix marks member state. m_currentCommand is the field that the command logic reads and writes. Yet the guards in StartCommand, StopCommand and AddOperationToCurrentCommand, and the property-not-found branch of the property-change handler, each declare a local called m_Service. They fetch the MessageService through ToolFramework.Instance.ServiceManagerInstance.GetService and post an error with it. CreateCommandStackPanel does the same with m_PanelService. The property-change handler has a Boolean local, m_CreatedCommand, that records whether this call started the command itself.

That last one is the real trouble. m_CreatedCommand sits right next to m_currentCommand and looks like object state. A reader could easily think the "did I start this command" flag outlives the call. It does not: it is set to false on entry, set to true only after StartCommand is called there, and checked before StopCommand. Naming it createdCommand makes its per-call scope plain. The same holds for messageService and panelService. These also match the locals already nearby: logService in the same branch, and oldPropertyInfo and oldValue in the handler.

I could go further. The four blocks that fetch the MessageService and post an error are nearly identical, and the code invites pulling them into one helper. The two-line declare-then-assign form could also be folded into one line. I am doing neither. The goal is naming only, and a change that renames and does nothing else is trivial to review and cannot change behaviour. Extracting a helper would also change where the service lookup happens and how it is handled, and that deserves its own change. So each block keeps its shape and only the identifier changes.

There is one edge case to check before renaming. A local called m_Service or m_PanelService could currently be shadowing a field of the same name, and the new names could clash with a field or parameter that already exists. I need to search the class for fields called messageService, panelService or createdCommand, and for any other use of the old names that would now bind differently. I expect none, but I will confirm. I am deliberately leaving the event-args members e.m_PropertyName, e.m_Source and e.m_OldValue alone. They belong to another type, and renaming them would reach past this file. I also keep every error string exactly as it is, including "Started a command while there is still one active" and the "Property '...' of object '...' not found!" message, since something may match on them.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no caller, serialisation or reflection path can see them. The reflection in the handler works on the target object's properties through oldPropertyInfo, not on these locals.

Since behaviour should not change, the main check is that the project builds and the existing tests still pass. If command-stack tests exist, they should pin down three things. StopCommand with no active command posts the same message and returns early. The property-change path opens and closes its own command only when none was active. When a command is already open, it adds the operation without stopping that command.